When a switch-style parameter is given a whole new value and one digit is out of range (for example "0220", where bit2 cannot be 2), the value is refused and kept. The bits' descriptions must still match their kept values. A download-all that loses P0F-00's first two-word write on the line must resend that same write.

Today the per-bit branches of the tree's value-edit handler run the range check and then look up the Explains combo item. They compare each item's code with the entered value, obj, whether or not the check accepted it. So when a digit is refused, PaValue is put back but Explains still shows the description of the refused entry. The bits then disagree with their own values. I will match against e.Node.GetValue("PaValue") instead of obj in every branch that does this lookup. That way the description follows whatever value the node ends up holding: the entered one if accepted, the restored one if not. I prefer this to repeating the accept/reject decision at the lookup, because it leaves no second condition to drift out of step.

The test edits the switches row to "0220". It then checks that PaValue stays "0010" and that bit1 still reads "1:零速停机". For the download, I tell the simulated drive to drop the first 0F00 write before "barButtonItem_DownloadAll". The existing comparison of written values against sent should then show that the resend carried the same two-word value. The retry path in the download code still needs a look to make sure it rebuilds the write identically.